Loaning assets by bar code does not raise an asset's borrowed count. As a result, the Library Asset Statistics (Borrowed Amount) report undercounts anything loaned at the scanner. Each bar-code loan should add one to that asset's borrowed count, so the statistics match actual lending.

Today the loan routine in Library_Manage_BarCode_Loan does several things for each scanned asset. It writes a loan row and a history row, clears the asset's reserve, and then reopens the asset in Tbl_Library_asset only to set Status to 2 (On Loan). It never touches borrowed_amount. The asset statistics report reads that column, so loans made at the scanner never show up there. The personal statistics, which count loans per person, probably come from history rows instead.

The fix is to bump borrowed_amount inside the same edit that sets Status. That edit already has the asset row open under the MaxRowSE > -1 guard, so when the asset isn't found nothing gets written. I'll take the current value and add one. A null borrowed_amount could fail or misbehave here, so I should check whether the column has a default. The summary comment should also mention the count.

A test should first set assets to on-shelf with known prior counts, then lend one asset to each of two people by bar code. It should assert that each asset's Borrowed figure in the report goes up by exactly one, and that per-person loan counts still match.